In the example form, the data grid editor opened for Kunden shows the rows, but editing, adding or deleting customers does not work as the demo intends. The example should open the grid with full edit, add and delete permission so it demonstrates a working editable grid.

ShowDataGridEditor creates a frmDataGridEditorBasic and initialises its DataMgr against f.dgvMyGrid. It then calls SetData with the SELECT on Kunden, the table name "Kunden" and the key "KundenID", and leaves every later optional argument at its default. SetData probably has a permission parameter whose default is more restrictive than edit/add/delete. That would explain why the grid comes up without full editing in the example. The fix is to pass clsEnums.PermValEnum.permVal_EditAddDelete in the position where SetData takes the permission. I skip the two optional arguments in between, so they keep their defaults.

I still need to check SetData's signature to confirm that the permission is the eighth parameter and that permVal_EditAddDelete is the right member. I would rather set the permission in this one caller than change SetData's default, because other callers may rely on the read-only behaviour. A test should open the editor and confirm that a row can be edited, a row added and a row deleted, and that the changes are saved to Kunden.